The account tests only cover the thin end of two settings screens. The saved-cards test just checks that a seeded card's digits appear. Nobody exercises the popup from the toolbar's list item, selecting a card as default, or deleting one with its confirmation dialog. The transaction-history test only redeems two vouchers, checks the row count and checks that one cost contains "60". It never shows that purchases appear as negative amounts, or that every row is ordered newest first with the right text. I want end-to-end tests that pin down both flows as a user sees them.

Today `Saved_cards_list_the_seeded_card` opens settings as Layla, taps `creditCardRow`, checks that `EditCreditCardsActivity` is in front, and checks that "5151" is on screen. That is it. The card screen's real behaviour goes untested. The toolbar's list item opens a popup, "select" marks a card as default, and the delete item asks for confirmation before the back end drops the card. None of that is covered. I want one test that walks that whole path. After Select, it should assert that `radioDefault` is checked. After confirming with `button1`, it should assert that `emptyContainerLayout` becomes visible and the card digits are gone.

Deleting a card changes back-end state. If I reuse Layla, other tests that expect her card would be affected, and so would a rerun. So I give this test its own seeded user, Omar, with a card ending "7070". Transaction history is the same story, so it gets Rana. Both new numbers sit next to the existing constants. The seed data on the back end probably needs a matching Omar card and a Rana account with enough setup, and I still need to check that against the seeding files.

The transaction test currently goes through `Redeem`, which hard-codes the voucher route and body. I need to post a purchase too, so I generalise the helper to `Post(route, json)`. It keeps the same stored `CookiesValue` cookie and the same `ZALDAZO_PAYMENT_URL` base, which is how the app's own payment client sends requests. A second near-copy helper for purchases would just duplicate the cookie and URL handling.

For ordering, I interleave the entries: a 40 voucher credit, then a 99 purchase paid from Zaldazo credit, then a 60 voucher credit. The purchase must come after the first credit, because it draws on that credit and could fail with no balance. The existing 20 ms sleep stays and a second one is added, so each pair of posts is separated, the timestamps differ and newest-first is unambiguous.

The old assertion read `tvCost` via `Find`, which only hits the first match. A list check needs every row. So I resolve the `tvCost` id through `app.Resources.IdOf`, walk the rows with `app.RowsOf` on `tableView`, and collect each row's cost text. I assume `RowsOf` exists or is being added in the harness, and I need to verify that. That needs `System.Linq`.

The test should compare the exact sequence "60 SAR", "-99 SAR", "40 SAR". That pins the order, the sign for purchases and the currency formatting all at once, which checking counts or substrings never did. If the app renders purchases differently, say without the minus sign, this is the test that should catch it.